The treatment-details fragment is built on the old generic arguments for its base (TreatmentViewModel, TreatmentItemsViewModel, ProcedureService) and binds rows through ItemViewHolder2. It should instead sit on the current treatment base types so that the rest of the treatment screen can compile and run against it.

Right now AddEditTreatmentDetailsFragment closes the treatment base class over TreatmentViewModel, TreatmentItemsViewModel and ProcedureService. Its BindTreatmentItem override takes an ItemViewHolder2 and a ProcedureService. The rest of the screen uses ClaimTreatmentsViewModel2, TreatmentListViewModel and TreatmentItem3, with ChoiceViewHolder rows, so the fragment no longer fits the base it is meant to extend. The fix is to retype the base and change the override signature to ChoiceViewHolder and TreatmentItem3.

I also make the class partial. That lets a companion part carry the names the other treatment screen calls, namely BindRow, AddBinding, ShowViewWithReason and FocusCostField. Those are thin forwards to the base helpers, so the body here does not need rewriting. The drop-down adapter gets the same treatment through TreatmentItemAdapter, ItemViewFactory and ItemsSource. The FindView ids inside BindTreatmentItem stay as they are, and I still need to check that ChoiceViewHolder resolves them. A test should show that a TreatmentItem3 row binds its procedure code and treatment type views.